The database session class is very hard to read and maintain because its core helpers have single-letter names. Table and index existence checks, running a statement, emptying a table, beginning and committing a batch, and closing the database are all called through letters like q, r, s, b, c, e, d and i. Two of the letters even do the same thing. The disposal method also has an odd name that does not follow the usual .NET dispose pattern. I want every helper to have a name that says what it does, and callers in other files updated to match. Behaviour must not change.

Today the session class routes everything through one-letter static helpers. q checks whether a table exists and r whether an index exists, both through Exists. s runs a statement through sqlite3_exec. b deletes all rows from a table if the table exists. c only forwards to b. e issues BEGIN and d issues COMMIT. i closes the native handle. The key handling, CreateIndexes, DropIndexes, CreateTimingTable, ClearOutputTables and ClearInputTables are all written in terms of these letters. The result reads like a cipher: "if q(...) && !r(...) then s(...)" says nothing about creating an index only when its table exists and the index does not.

The cause is simply naming. There is no logic fault to fix. There is one real duplication, though: b and c are two entry points for the same operation. ClearOutputTables uses c everywhere, while ClearInputTables mixes b and c with no visible reason. I will rename q to TableExists, r to IndexExists, s to Execute, e to BeginTransaction, d to CommitTransaction and i to CloseDatabase. I will fold b and c into a single ClearTable that keeps the existing guard of deleting only when the table exists. The doc comment on the commit helper names e() and needs updating too. I considered keeping c as a thin alias to limit churn, but a second name for the same operation is exactly the confusion I am removing, so every call site moves to ClearTable.

Dispose4(bool) becomes Dispose(bool). That is the conventional protected virtual overload that the public Dispose() calls before GC.SuppressFinalize. It now calls CloseDatabase instead of i. Because it is protected virtual, any subclass overriding Dispose4 would break, so I still need to check for one. I expect none.

Other call sites must move at the same time, or the build breaks. The runner that opens the database calls DatabaseSession.e() before subscribing WriteQueued and DatabaseSession.d() after unsubscribing, and those become BeginTransaction and CommitTransaction. The write path in the other partial file uses q and s when it lazily creates a table from its header, and those become TableExists and Execute. I will search the whole project for any remaining uses of the old names. One-letter identifiers are easy to miss with a plain text search, so I will rely on the compiler to catch them once the old members are gone. All the SQL strings, the order of the statements, the table lists and the flags (indexesPending, currentKey, airTablesPending, concTempPending, fanTablesPending, timingReady) stay exactly as they are.

The edge cases worth preserving are the ones the guards encode. ClearTable must still do nothing for a table that does not exist. CreateIndexes must still skip an index whose table is missing or which already exists. DropIndexes must still drop only existing indexes. The clearing routines must still wrap their deletes between a single begin and commit.

A test should pin down that behaviour rather than the names. Against a scratch database, the test runs ClearInputTables and ClearOutputTables with some listed tables absent and checks that the present ones end up empty and no error is raised. It calls CreateIndexes twice and confirms the second call does not fail, then confirms DropIndexes removes them. Finally, it checks that disposing the session closes the native handle.